Auditoriums appear in lists, grids and exports with raw property names and enum values. The type shows up in combo boxes and logs instead of something a person recognises. Users need readable Russian column captions for row count, places per row and video surveillance. They also need readable text for exam form, seating order and the limited-abilities (ОВЗ) flag, in line with the other directory entities such as stations, schools and workers. An auditorium should present itself as its code, followed by its name when it has one. Without this, exported tables and pick lists are hard to read.

Today the auditorium DTO has no display metadata on most of its fields. ColsCount, RowsCount and VideoControl carry only CsvColumn attributes, so anything that builds captions from Description falls back to the bare property name. ExamForm, OrganizerOrder and LimitPotencial are exposed only as their raw values, with no string form a grid can show. The class also has no ToString override, so combo boxes and debug output print the type name. The station, school, worker and other DTOs are getting the same treatment, and auditorium should match them.

I'll add Description attributes with Russian captions to the existing fields. For the three enum-backed values I'll add read/write string properties: ExamFormNamе, OrganizerOrderName and LimitPotencialName. Each returns an explicitly set value when one is present and otherwise falls back to GetDescription() on the underlying enum. This is the "computed unless set explicitly" pattern already used for GovernmentName and SchoolName on the station DTO. It lets a loader override the text while still giving a sensible default. The properties are XmlIgnore and their backing fields are NonSerialized, so display text never leaks into XML or binary payloads and the wire format stays as it is. The spelling of ExamFormNamе is unclear, but I'm keeping it identical to the station DTO's property so reflection-based consumers see one name across both types.

ExamFormNamе also joins the CheckChanges chain, compared with StringEquals. Usually it mirrors ExamForm, but an explicitly assigned override should count as a change. OrganizerOrderName and LimitPotencialName stay out of that chain for now. ToString returns AuditoriumCode alone when AuditoriumName is null or empty, and "code - name" otherwise. That avoids the trailing " - " that a plain String.Format would give for unnamed auditoriums, which the school and area DTOs don't guard against.

Edge cases are limited. If GetDescription() has no Description on an enum member, it probably returns null or the member name; either is acceptable for display. Whatever generates grid columns or CSV exports from Description still needs a look, to make sure the new string properties don't unexpectedly become CSV fields. They have no CsvColumn, so they probably won't. Tests should pin down several things: ToString with and without a name; ExamFormNamе defaulting to the enum description and honouring an explicit value; CheckChanges flagging a difference only in ExamFormNamе; and XML serialization leaving out the new properties.